The HUD quietly skips writing the health and quiver readouts when their text references are missing, so a broken scene still "works" and nobody notices the numbers never show. These texts are required, and a missing one should fail loudly.

Today HudUI's health update sets healthBar.fillAmount without any check, but only writes healthText when it is non-null. UpdateQuiverText likewise does nothing if quiverText is null. These guards treat the texts as optional, although the HUD always shows both. The guards do not protect anything. They hide a wiring mistake, and the readout then simply stays blank. I want the same contract as healthBar: the reference is required, and a missing one throws on first use, so a bad setup is caught right away. I am dropping the guards, not logging a warning, because a warning is easy to ignore and still leaves the UI wrong.

What gets written stays the same. Health still shows max(0, rounded health)/rounded max. The quiver shows count/max, or an empty string when there is no quiver. The scene setup and any test scenes probably need a look to confirm both texts are assigned. A test should read the health and quiver texts after play and check those formats, including the empty quiver case.